Unit handling in quantity reading has no tests for two cases that matter in real OCX files. One is a UnitsML unit whose root unit has a prefix but no power numerator attribute, such as millimetres declared as meter with prefix m. The other is an angle unit declared only by its name, arc_degree. I want tests that pin down that 2500 in the millimetre unit reads as 2.5 metres and that 90 in the degree unit reads as 90 degrees. Silent unit errors would corrupt geometry with no warning.

Quantities reach the readers as a Quantity_T element with a numericvalue and a unit id. QuantityReader resolves that id against the UnitsML unit set in the loaded document and turns the value into metres or degrees through actions such as ReadLengthInMetersAction and ReadAngleInDegAction. Nothing in this test class currently covers those paths. So a bug that drops the prefix when powerNumerator is missing, or that turns a named degree unit into radians, would go unnoticed. I am adding coverage, not changing the reader. If the new tests fail, the reader itself will need a look.

The reader is built through OcxSchemaReaderFactory from an OcxDocumentContainer, which takes a file path. So I write a small OCX file to the temp directory under a Guid name and delete it in a finally block. Its UnitsML set holds Umm and Udeg. Umm uses EnumeratedRootUnit meter with prefix m and deliberately leaves out powerNumerator. Udeg has only the UnitName arc_degree and no root units. A shared helper, ReadQuantity, takes a value, a unit id and a selector for the reader action. It builds the Quantity element in an XmlDocument, then returns the converted double. That keeps each test to a single assertion.

The first test checks that 2500 in Umm gives 2.5 with precision 9, which proves the prefix counts even without an explicit exponent. The second checks that 90 in Udeg stays 90. I use whole numbers, so interpolating them into the XML does not depend on the current culture's decimal separator.